In the BAT mail engine, asking for a list of mails by their IDs, or for attachments by their IDs, fails before the worker thread starts. The caller's IDs never reach the thread. These on-demand lookups should work for any number of IDs.

Both entry points follow the same pattern. They set up the thread params with a ManualResetEvent, then call CopyTo to copy the caller's array (p_objMailIds or p_objAttachmentIds) into a field on the params object (m_objMailIds or m_objAttachmentIds). Nothing in these methods allocates that target field first. CopyTo needs an existing array at least as long as the source. If the field is still null, the call throws before ThreadProcGetMailList or ThreadProcGetAttachmentsFromAttachmentIds runs. I will check the params class to make sure it doesn't allocate the field somewhere else.

My fix is to give each field a new array sized to the incoming length right before the copy. I am keeping a copy rather than just assigning the caller's array. A copy means the caller can reuse or change its array while the background thread reads from it. An empty input gives a zero-length array, which still copies without error. A null input would still fail, and that is outside this fix. A test should fetch a single mail and then a single attachment through the reader by ID and get the expected results back.